When a user records or edits an entry in the opening journal (tblPHOpenJL), the partner picked in the form's partner combo box is never saved. Project and creditor/spend-place are stored, but the partner is silently dropped on both new and edited entries. Reports and balances that break down opening amounts by partner therefore come out wrong. The partner selection should be saved with the entry, just like the project and creditor already are.

The save routine builds one of two SQL statements against tblPHOpenJL, depending on the mode. One is an update that sets Credit, Debit_LCY, ProjectID, Credit_LCY, CreditorID and the modification fields. The other is an insert listing the same columns. Parameters are then added to a shared command. CreditorID comes from cbxSpendPlace through Functions.ComboSelValue, wrapped in DBUtils.GetDBParamInt32BiggerThan0. Nothing reads cbxPartner, and PartnerID appears in neither statement, so whatever the user picks there is lost. I'm assuming the table already has a PartnerID column. Nothing else changes with this, so that still needs a quick check against the schema.

The fix follows the CreditorID pattern exactly. I add "PartnerID = @PartnerID" to the update, and PartnerID / @PartnerID to the insert column and value lists in matching positions. Then I add one parameter built with GetDBParamInt32BiggerThan0 from cbxPartner. Because both statements share the parameter list, the one Add covers both paths. Using the "bigger than 0" helper should mean an empty combo selection is stored as NULL rather than 0, the same as for the creditor. This is probably right for an optional partner.

A test should save a new entry with a partner and confirm PartnerID is stored. It should also edit an existing entry to change the partner, and save one with no partner to check that the column is NULL.